The chart window tests leave global state behind. Each test that loads the seed samples overwrites the user's coordinate type and pressure unit preferences and never puts them back, so later tests run against whatever the last chart test chose. The tests also carry their own copy of the seed loading: reading the SQL file, clearing the tables, and marking the work file as freshly uploaded. Other test classes need the same setup. I want each chart test to start from the seed samples and leave the preferences exactly as it found them.

Right now `Amostras` is a shared helper that does everything inside one `Executa` call. It closes the chart windows, deletes everything from Aquisicoes, Amostragens and Equipamento, and replays each INSERT/DELETE line of amostras.sql, which it finds by a relative path from the test assembly. It then sets the two preferences, resets the chart type, marks the file opened and unsaved, clears the change indicator and enables the start menus. `Dispose` only closes the windows and then pumps `Application.DoEvents` a few times with short sleeps. Nothing records the preferences before they are changed, so a test asking for another coordinate type or pressure unit leaks that into every later test in the run.

I move the seed loading and the upload-like file state into the shared loader, so this class stops duplicating it. I expect that loader to set the opened/unsaved flags and menus the way the upload does, and I still need to check that it does. `Amostras` then closes the windows in its own `Executa`, calls the loader, and in a second `Executa` clears the change indicator and applies the requested preferences and chart type. The loader probably marshals to the UI thread itself, which is why I don't nest it inside `Executa`.

For the preferences, I capture the current TipoCoordenadas and UnPressao into an instance field before the first overwrite, and only when the field is still Nothing. A test that calls `Amostras` twice with different values then doesn't record its own first values as the originals. `Dispose` closes the windows and, when something was captured, writes both values back in the same UI-thread call. A test that never called `Amostras` restores nothing. The field is per instance, and the test framework probably builds a new instance for each test, so `Amostras` has to stop being Shared. Its callers need a look to confirm they are instance methods.

I drop the sleep-and-DoEvents loop from `Dispose`. I need to confirm the run still unloads cleanly under Mono, since that loop was there to avoid ending mid-paint. To pin this down, a test can set non-default preferences through `Amostras`, dispose the instance, and check that both preferences match what they were before. It should also check that the work tables hold the seed rows and that the file counts as opened but not saved after loading.